The user-group tree form still wires itself to the old Lannezo notification client and tags its own error-log entries with the old Lannezo error source type. The database now exposes its change notifications under the Mekm name, and error sources are now classified by a different company-type set. As things stand, the form is out of step with the rest of the code and will not compile against the renamed members. The form should subscribe to and unsubscribe from the current notification client. Its circular-reference and missing-parent log entries should be attributed to the current company source. The logged messages themselves should stay as they are.

Today the form hooks its notification handler when the tree is set up: right after assigning the image list to tvUsers, it attaches LannezoNotifyClient_Notify to Database.LannezoNotifyClient.Notify, next to the UITableChanged subscription. On teardown it detaches the same handler inside a try/catch, guarded by a null check on Database. Two places log through Database.Derror.AddAutoActionLog and pass LannezoError.SourceCompanyTypes.System. One is where a group would become its own descendant. The other is where a group's parent cannot be found and the user is null, an admin, or has the view scope right for all scopes.

The need comes from the surrounding codebase moving away from the Lannezo names. Other code now passes AlroLor.SourceCompanyTypes.SELRONIA into error calls, for example the mail forward worker. The notification client on the database is probably renamed to MekmNotifyClient. This form has to follow both moves. I rename the handler to MekmNotifyClient_Notify so it matches the client it serves. Its definition, further down in this file, needs the same rename, or the subscribe and unsubscribe calls will point at a method that no longer exists. I keep the subscription at the same spot in setup and the guarded removal at the same spot in teardown, so the lifecycle does not change.

For the log calls, I only swap the source-company argument. I keep the error log type, the user or Guid.Empty fallback, nodeGroupGuid, the MainForm log source, the German titles and texts, and the fixed GUID identifiers exactly as they are. Existing log filtering by those identifiers should keep working. I also leave the circular-reference recovery alone: it resets ugRow.Parent to Guid.Empty so the group stays at the root. The else branch that removes the node for users without rights is untouched too. I do not reach for a broader refactor, because other Lannezo-named items, such as the error-number constants used elsewhere, still exist. This form does not use them.

Edge cases are the ones that already exist. The unsubscribe must still tolerate a null Database, and must still swallow exceptions if the client is already disposed. A test should confirm three things. First, after the control loads, a notification raised through MekmNotifyClient reaches the form's handler. Second, after disposal the handler is no longer invoked. Third, forcing a circular parent or a missing parent writes a log entry with the SELRONIA source and the unchanged GUID key, while the group ends up at the root in the circular case.